Setting the auto-scroll-on-text-change attached property to true on a text box does not work: the handler never ends up attached as a working text-changed handler, so the box does not follow new text. It should attach cleanly, including when another handler has already marked the event handled.

The property-changed callback calls AddHandler and RemoveHandler for TextBoxBase.TextChangedEvent and passes the bare method group V1_TextChanged. Those methods take a plain System.Delegate. An older compiler refuses that conversion outright. A newer one probably gives the method group a natural type such as an Action of object and TextChangedEventArgs, which is not the routed event's declared handler type, and WPF then rejects the handler at run time. Either way the attach path is broken. The fix is to wrap the method in TextChangedEventHandler at both calls. A cast would do the same, but constructing the delegate reads more clearly and matches the remove call.

The remove-before-add guard against attaching twice still works. A freshly built delegate over the same method and target compares equal, so RemoveHandler finds the earlier one. The handledEventsToo argument stays true. A test should set the property to true twice and check that each text change runs the handler once and nothing throws. It should also check that the handler still runs after an earlier handler marks the event handled, and that nothing runs once the property is set back to false.